The form's DataTable field that holds the report classes for the current task is named with a typo, `mdtcalss`. Similar misspellings in local variables elsewhere (`dttmep`, `paramters`, `strFomulae2`) make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In `FrmReviceTotalData`, the private field `mdtcalss` is filled in `gettotalClass` from `rptServiceTotalHandler.getTotalRptClass(UTaskId)`. The name is a transposition of "class". Nothing is wrong at runtime, but anyone searching for the class table by its intended name will not find it. I'm renaming it to `mdtclass`, and doing the same kind of cleanup in other files at the same time: `dttemp`, `parameters`, `strFormulae2`.

A plain rename is enough. The field is private, so only this form can refer to it. I'll use the IDE's rename rather than find-and-replace so that every read of the field in the form is caught, including any I haven't looked at. I need to check that no other member is already called `mdtclass`. A clean build confirms the rename is complete. No test should change, because the form's behavior stays the same.